On the Book tab, a sentence word stays in its old grid row after its position index is edited, so the list no longer reads in sentence order. Also, when the form opens with no hierarchy node selected, the Word and Pattern toolbar buttons look usable although there is nothing for them to act on.

Today the sentence-word grid is ordered once by calling dataGridView__Book__SentenceWord.Sort on Columns[1], the second column. That is a one-off sort done by the grid. When a word's index changes, its row does not move. If I set bindingSource__SentenceWord.Sort to that column's DataPropertyName instead, the ordering belongs to the binding source, so a changed index re-sorts the row. It is still the same column, picked by position. A test should change a word's index and check that the word moves in the grid.

Once the hierarchy roots are added to treeView__Hierarchy, no node is selected yet. I call the new enable__ToolStrip__Hierarchy with null so that both the Word side and the Pattern side start disabled. The other files enable the matching side when a word or pattern is selected. A test should check that both sides are disabled right after startup.